When a new database is created, the application creates a server login for `<database>_user`. That login gets a fixed password literal. Elsewhere the application connects as that user, or as the system login, with differently written password literals. As a result, the password set at creation does not reliably match the one used later to connect. A freshly created database should be reachable with the same system password everywhere.

Today the database-creation code builds a `CREATE LOGIN [DBName_user]` statement whose `PASSWORD` clause is a hard-coded literal. Other places build their connection strings with their own literals, spelled three different ways across four sites: the login-existence check, the settings tab's IPO connection, and the user window's `_user` and system-login connections. Nothing ties these values together. If any one of them differs from the one used here, the login is created but later connections fail.

The fix is to have every site take the value from a single `DatabaseLogic.SystemPassword` rather than keep several copies in sync. Here I interpolate it through `SqlText`, the same escaping already applied to `DBOwnerLogin` and the database name inside quoted literals. That way a quote in the value cannot break the statement. The surrounding statements stay as they are: owner change, `securityadmin` role, `CREATE USER` and `GRANT CONTROL`. The matching connection-string sites in the other files switch to the same source. A test should create a database, then open a connection as `DBName_user` using the shared value and expect it to succeed.